In the test build of the main scene, the sidebar's vertex trail lifetime dial starts at a fresh control's value rather than at the default trail lifetime. Tests that run against this scene probably see vertex trails behaving as if their lifetime were set to the dial's blank starting value, not the lifetime the app normally uses. That makes trail-related tests misleading. The dial should start at the geometry manager's default vertex trail lifetime, so the scene tests see matches what users get. The long sidebar-control type list and the long field filter could also be made easier to read.

The scene builder walks UIManager's instance fields by reflection. Each field that is public or marked SerializeField, whose type is one of the SidebarControls types, and which is still null gets its own row and a freshly added component of that type. After that, the hotkeys and the focus view are pointed at those sidebar controls. Nothing sets any control's value, so each one starts with its component defaults. For vertexTrailLifetimeDial that is not the default trail lifetime. UIManager probably reads or forwards the dial when it wakes, so the scene's trails likely start from the wrong lifetime.

The fix is to set ui.vertexTrailLifetimeDial.value to GeometryManager.DefaultVertexTrailLifetimeSeconds next to the other wiring, once the controls exist and before anything wakes. I use the existing constant rather than a literal so the test scene follows the real default if it changes. I also note the dial's starting value in the wiring comment. Setting the value here, while the objects are still inactive, means listeners that UIManager probably adds on wake would not fire. The wake order then sees the dial already at the default, as a loaded scene would. I still need to check how UIManager treats the dial on wake.

One edge case needs checking. A freshly added Slider clamps its value to its min and max range. If the default lifetime falls outside the range a fresh slider gets, the assignment silently clamps. The builder may then also need to set the dial's range, or UIManager may set it itself. A test should build the scene and assert that both the dial and the trail lifetime the geometry manager ends up using equal the default. Splitting the array literal and pulling the serialized check into a local are only for readability and should not change which fields get controls.